The test methods in the selection test class carry numeric prefixes such as J9_, J13_ and J8_ in front of their descriptive names. The other test classes (menu, mission, gameplay) use the same scheme. These numbers mean nothing to someone reading a test run, and they do not follow the order of the file. Each test should instead be named only by the behaviour it covers, so that results and failures are easy to read and the names do not depend on an outside numbering.

Each [Fact] in SelectionTests is named with a J-number followed by a description, for example J9_Area_choice, J8_Selection_camera and J15_Look_and_tap. The numbers are out of order within the class, with J13 coming before J8 and J10. They also run across classes: MenuTests starts at J1 and has J46, and MissionTests has J47. So the prefix ties each name to some external index and says nothing about the test itself. The fix is to drop the prefix and keep the descriptive part: Area_choice, Level_button_by_name, Selection_camera, Mode_choice, Map_locks, Level_pick, Level_pages and Look_and_tap. I am not re-sorting or renumbering, because any new numbering would drift again the next time a test is added.

Only the names change. The bodies stay the same, including the Host.Reset() calls and the PlayerPrefs setup. I have to make sure the new names are still unique within each class. Names like Mode_choice here and Mode_by_tap in MissionTests are distinct, and xUnit qualifies names by class anyway. The same rename has to happen in MenuTests, MissionTests and GameplayTests so the scheme is consistent. Anything that filters tests by the old J-names, such as scripts or documentation, probably needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names.